Several methods in the string extension class use local variable names that hide what the variables hold. The query-string parser splits on '&' into `querys` and then into `p`. The three substring helpers that cut by display width all build their output in a `tempString`. In the middle-truncation helper, `tempString` sits beside a variable named `right`. Anyone reading or reviewing these methods has to trace each one to learn what it holds. I'd like these locals renamed so each says what it contains. Behaviour, signatures and output must stay exactly the same.

The query parser takes the URI's query, trims the leading '?' and splits it on '&' with empty entries removed. Each piece is split on the first '=' with a limit of 2, and when at least two parts come back, both are URL-decoded and added to the dictionary. The names `querys` and `query` suggest each item is a whole query, but each one is really a key/value pair. `p` says nothing at all. I'll use `pairs`, `pair` and `parts`. They describe the shapes exactly and match how the rest of the codebase names things.

Each of the first two truncation methods walks the character array, adds to a running width counter (one per character, counted as two for double-byte characters), and appends or prepends characters while `current <= length`. When the limit is passed, it adds "..." if `hasEllipsis` is set and breaks. The builder named `tempString` is the result in the forward and backward versions, so I'll call it `result` there. The middle version is the one that matters most. It already has `right` and a string `result`, so naming the builder `result` would clash. The builder collects characters up to half the length, which makes it the left side, and the method finishes as left + "..." + right. `left` pairs naturally with `right` and makes that last line read like what it does.

I'll do nothing beyond renaming. The code suggests other cleanups: the Regex is built with `RegexOptions.Compiled` on every call, and `Convert.ToInt32(length / 2)` is redundant on an integer. Changing either could shift behaviour or performance, and it would mix concerns in a change meant to be purely cosmetic. The same goes for `dictionary.Add`, which probably throws on a duplicate key. That is existing behaviour and I'm not touching it here. Comments, including the Chinese region markers and the width comments, stay as they are.

The renames are local, so nothing outside these methods has to change. The same pass touches nearby extension classes in the same spirit, but each of those is independent. The compiler will catch any reference I miss, and the `result` name conflict in the middle method is exactly what it would flag if I picked the wrong name.

Tests should show that nothing changed. For the query parser: a query with encoded keys and values, an empty segment such as "a=1&&b=2", a pair whose value contains '=', and a key with no '=' that gets skipped. For the truncation helpers: input that fits within the length, input just past it with and without the ellipsis, and mixed single- and double-byte text. For the middle variant, the left part and the right part should come out the same as before.